A cloud that hides when no storm is near, and is later shown again, can keep shrinking under a storm that has already left. The storm was over it when it hid and is gone by the time it reappears. Once that storm has moved away, the reshown cloud should no longer be eaten.

When a cloud goes out of range, MycloudUpdate disables both its MeshRenderer and its MeshCollider so that it cannot be absorbed. Storms that were touching it stay in hurcList. A disabled collider gets no exit events, so a storm that moves away while the cloud is hidden is never removed. When the cloud is shown again, the stale entry is still there and the cloud keeps shrinking. Enabling the collider sends enter events again for whatever really overlaps it, so I plan to clear hurcList at the moment the collider is turned off. The list is then rebuilt from fresh enter events instead of being patched on exit. I still need to check how hurcList is filled on trigger enter, and whether a storm that enters twice could produce a duplicate entry.

The test pins down the bug. It places mineHurc on a cloud, makes the cloud hide by spawning the player's storm far away, and then brings the player near to show the cloud again. It then moves the eater off to (0, 300, 0) and checks that localScale.z stays the same over one second.